The local variables in CakePartManager.VerifyDistanceSections have meaningless names: from2, from3, x_, _x, yy and _y. Because of them it is hard to tell which value is the carve point in grid-local space, which is the camera offset, and which counters walk columns versus rows. That makes the cell-window logic risky to touch and easy to misread when indexing allParts. I want the method to read clearly, with names that state what each value is, and with no change at all in behavior.

VerifyDistanceSections copies the carve point into from2. It shifts from2 into the grid's local frame by subtracting the manager's position plus half of steps. It also puts the camera position relative to the manager in from3. When touchChar is set, the visited window is a fixed box around from3. Otherwise it is a box of radius plus 300 around from2. Both corners are scaled by steps and clamped to the array size. The method then counts down from bottomRight to topLeft with x_ over _x and _y over yy, indexing allParts[_y, x_] and calling InRange with the original, unshifted from. The names hide that the first index is the row and the second is the column, and that two different points are in play.

I am renaming only: from2 becomes localFrom, from3 becomes localCamera, x_ becomes column, _x becomes firstColumn, yy becomes firstRow, and _y becomes row. I could restructure the countdown loops into for loops, but the post-decrement-in-condition form has exact bounds that are easy to shift by one. The exclusive upper bound drops to the last valid index on the first check, and the loop stops before firstColumn or firstRow goes below the lower bound. Keeping the same expressions keeps those bounds the same. InRange must still receive from, not localFrom. The new name makes it obvious that passing the raw point is intentional.

Nothing outside this method refers to these locals, so nothing else needs to change. A test should pin down behavior, not naming. For a given from, radius and touchChar setting, the same set of PartSection cells should receive InRange. That includes cases where the clamped window touches the edges of allParts.